The employee cache lookup methods name their local variables badly. The DataTable each method builds and returns is called `date`, though it holds employee rows, not dates. The array of rows returned by `Select` is called `mend`, which means nothing here. Anyone reading or changing these methods has to work out what the variables hold, and `date` actively misleads. I want these locals renamed so they say what they contain, across every lookup method in the class. Behaviour, filters, column layout and return values must stay exactly as they are.

Every lookup in this cache class follows the same pattern. It creates a fresh DataTable with EmployeeCode, EmployeeName and PHONE columns, plus CompanyName in the employee-codes variant. It runs a filter string through `_employeeInfo.Select`, copies each matching row into the new table and returns it. The name lookup instead returns the EmployeeName of the first match, or an empty string. In every method that builds a table, the output table is a local called `date`, and in all of them the Select result is a local called `mend`.

Neither name fits. `date` suggests a DateTime or a table of dates, when it is a list of employees. `mend` has no obvious meaning for a set of filter matches. The cost is pure readability, but the same misleading names repeat across seven methods, so every reader pays it again.

I will rename `date` to `employees` and `mend` to `matches` everywhere they appear. I considered matching the loop variable `mrPerson` or the column naming, but `mrPerson` is at least readable as "a person row", so I leave it, along with `dr`. Both are purely local, and widening the change would only add churn. `employees` describes what the returned table holds. `matches` says the array is the result of a filter, and it reads naturally in `matches.Length > 0` and `matches[0]`. Both names are generic enough to work in every method, including the one that returns a name string rather than a table.

This is a local-only rename, so no public signature moves. Method names such as `GetEmployeeDataTableByNuits` and the `EmployeeCodes` parameter keep their current spelling. Renaming those would break callers, and that is outside what I want here. I also keep the existing comments as they are: the note that COMPANYID is compared as text, and the one that CompanyName holds the COMPANYID value. The filter strings, the `EscapeFilterValue` calls and the column mappings also stay unchanged. That includes the by-employee-code lookup reading PHONE from the MOBILE column while the others read PHONE. The rename must not touch any of these. I do need to check that no `employees` or `matches` identifier already exists in these scopes, so the rename cannot shadow or collide with anything. A plain compile should reveal any such clash.

Because each method declares its own locals, every occurrence sits inside one method body. That covers the declaration, the Columns.Add calls, NewRow, Rows.Add, the foreach source and the return. I have to catch all of them, or the build fails, and that failure is the useful safety net here. The nested loops in the comma-split and `#`-split methods need the same care, because their `matches` is declared inside the per-org loop.

No new tests are strictly required, since observable behaviour is identical. If the class has coverage, the existing tests should pass unchanged. Any tests I add should cover a few cases. A unit lookup returns only STATE='0' rows with the three expected columns. The employee-code lookup fills PHONE from MOBILE. The `#`-separated lookup fills CompanyName with the COMPANYID value. The name lookup returns an empty string when nothing matches. Together these show the rename kept every method's output the same.